Fetching a single employee reportable fringe benefit record by its id in GetWePayEvnt0004EmpRfbDetails does not return the requested record. The lookup should return the RFB row whose own Id matches the value passed in, so the detail view shows the right benefit.

GetWePayEvnt0004EmpRfbDetails takes idPayEvntEmpRfb and binds it to the parameter name pIdPayEvntEmpRfb. The SQL text, however, filters on Stp2PayEvntEmpID and uses a placeholder called pIdStp2PayEvntEmp. So the bound name does not match any placeholder in the query, and the filter is on the parent employee column, not the RFB row's key. Probably this throws on execution for the unmatched parameter name. Even if the names lined up, it would compare an RFB id against employee ids and return the wrong rows, or several rows.

The method's name and parameter say it fetches one RFB record by its own key. So I filter on Id and rename the placeholder to pIdPayEvntEmpRfb to match the existing SetParameter call. I leave the selected columns and the AddEntity mapping alone. A test should insert two RFB rows under the same employee and check that asking for one Id returns only that row, with the right RfbExemptionStatusCode and PayeeRfbAmount.